In the Excel XML parser, two names say the opposite of what they hold, and that makes the row-reading logic easy to misread. The constant for the "ss:Index" attribute is named as if it were a regular expression, but it is only compared with attribute names for exact equality. The per-row flag named "bolInsert" is true when the row should be skipped, not inserted. I want names that say what the values actually mean, with no change in behaviour, so the next person editing this code does not flip a condition by mistake.

Today the parser keeps "ss:Index" in a constant called ROW_INDEX_REGEX. That value is never used as a pattern. It is only checked with Equals against attr.Name, once in the loop near the top that reads a row's index and again in the cell loop that matches a cell's index to column k. I rename it ROW_INDEX_ATTRIBUTE, since it is the literal name of an XML attribute. Only the name changes, so both comparisons behave as before.

The row flag is the worse problem. bolInsert starts true, becomes false as soon as any column of dRow has a non-empty string, and the row is added only when !bolInsert. So the flag really means "every cell is empty", and the add condition reads like "do not insert, then insert". I rename it bAllEmpty and keep its starting value, the check that clears it, and the !bAllEmpty guard exactly as they are. I chose a rename over flipping the flag to a true "insert" meaning, because flipping would change the initial value, the assignment and the guard together, and each of those is a chance to invert the logic. The lines between the emptiness check and the add step, which probably fill the row-index column, still need a look so I can be sure they don't read the flag.

Both names are probably private to this file, but I still need to search the project to confirm. A test should show that rows with only empty cells are still dropped, that rows with one value are kept, and that "ss:Index" still positions sparse cells correctly.